Two places that push the "show help" attribute's boolean value into the GUI manager each copy it into a local variable first, which adds noise. Tidy both so the value goes straight to the manager. How help visibility behaves must not change.

There are two spots. One is the setup code where the show-help attribute gets its ValueChanged handler. The other is the attribute_ValueChanged handler. Both call AsBoolean() on the attribute, put the result in a local lbValue, and then pass it to guiManager.SetShowHelp. The local is used nowhere else, so I can pass AsBoolean() directly as the argument. This is purely a readability cleanup. The attribute is still read once per call, in the same order, at the same point. In setup, the handler is still subscribed before the initial value is applied, as the nearby comment describes.

I am not touching the handler's signature, the subscription, or any comparison with the previous state, since the comment says there is none on purpose. Nothing else needs to change. Existing tests should still confirm two things: the initial value of loShowHelpAttribute reaches SetShowHelp at setup, and each later value change reaches SetShowHelp as given.